The report DOM types these tax forms use have moved out of the eTax.Data.Report.DOM.T061008 namespace into eTax.Data.Report.DOM.ReportSetA. This form still references the old namespace, so it no longer builds. It should use the relocated types and keep its behaviour unchanged.

Right now this form imports eTax.Data.Report.DOM.T061008. Its Root property is typed as eTax.Data.Report.DOM.T061008.qykjsyyhywbw and does an as-cast of helper.ReportData to that type. The DOM classes now live in eTax.Data.Report.DOM.ReportSetA, so both the using directive and the fully qualified names in Root have to point there. The class name qykjsyyhywbw stays the same in the new namespace. Some sibling forms also have renamed root types, and they handle it with a using alias. This form has no rename, so swapping the namespace is all it needs. While editing, I'll drop usings that this file probably no longer needs: eTax.Library.Dictionary, eTax.Library.DTO, eTax.Library.UIControls.Spread and eTax.Library.Utils. A compile will confirm nothing still depends on them.

Behaviour stays the same. Root still returns null when ReportData is null or of another type. The helper import from eTax.Data.Report.Helper.T061008 keeps its old namespace. Any other references in this file to T061008 DOM types still need a look. A test should load ReportData of type ReportSetA.qykjsyyhywbw and check that Root is non-null, and check that Root is null for any other type.